The tab-switching handlers for the follower and fans tabs show and hide each tab's underline through a cast to Xamarin.Forms.VisualElement on the container's second child. The cast is noise and hides the intent. Simplify this visibility toggling while keeping the tabs' behaviour exactly as it is.

In both tab handlers I toggle the indicator under each tab by taking `follower.Children[1]` or `fans.Children[1]`, casting it with `as Xamarin.Forms.VisualElement`, and setting `IsVisible`. The cast is probably redundant. If `follower` and `fans` are Xamarin.Forms layouts, their `Children` items are already `View`, and `View` derives from `VisualElement`, so `IsVisible` is available without casting. The `as` form also quietly turns a type mismatch into a null reference at runtime instead of a compile-time error. I still need to check how `follower` and `fans` are declared in the XAML so I know the element type really exposes `IsVisible`. If it does, I drop the casts in both handlers and leave everything else untouched.

Nothing else is affected. The color changes, the `followerDel`/`fansDel` toggles, and the fans tab's command order stay the same. The edge case is a layout with fewer than two children, and that throws either way. A UI test should confirm that tapping each tab shows its own indicator and hides the other one.